Notification taps after sign-in open a broken page. The portal's autologin address is now on an ".example" host, but the notification service still derives the site root by looking for ".com". The tapped notification should reach the token-notification page on the same host the user signed in to.

When MyFirebaseListenerService sees a non-empty MainActivity.AutologinUrl, it splits it with Regex.Split on ".com/" and takes arr[0] + ".com" as the origin. It then appends the authenticateTokenNotification string resource and clears AutologinUrl, so only the first notification carries the link. The autologin URL built at login now points at an ".example" host. The split therefore finds no match, arr[0] is the whole URL, and the notification link becomes that full URL plus ".com" plus the path. MainActivity's own origin split for domainUrl is moving to ".example/" in the same step, so the two must stay identical.

I could parse the host with a URI parser or read the domainUrl string resource. Instead I keep the exact split used in MainActivity, so the notification link and the WebView buttons agree on one base. The pattern is a regex, so the leading "." matches any character. That behaves the same as before. A test should feed an ".example" autologin URL and expect the origin plus the notification path. It should also check that AutologinUrl is empty afterward. What happens when AutologinUrl holds an error code rather than a URL still needs a look.